When the data CSV is held open by another program, such as a spreadsheet, recording loses data without saying so. The line that failed is dropped. If the next numbered file also fails, the code keeps trying new names with no end. Saving old data or old alarms reports "已保存到 …" even when nothing was written, because table write errors are swallowed.

Wanted behaviour:
- A failed data line ends up in the numbered file after a fresh header.
- If that file also fails, recording stops and the user gets a "保存数据失败：" message.
- An old-record save that fails says "保存失败：".

Today, when `SaveDataLineToCSV` fails for any path, its catch does three things. It bumps the static `errori`, points `GloableValue.DataFileName` at a name with that suffix, and calls `CreateRecordDataCSV`, which writes only the header. The data line that failed is never written again. If the new file fails too, the catch runs once more through the header write, so it walks through names until one works. It also fires for files that are not the data file at all. `SaveDataTableToCSV` has an empty catch. So the old-data and old-alarm path in the main form always shows "Saved to"/"已保存到" with the path, even when nothing was written.

I want the move to a numbered file to happen once only, and only for the data file. I'll guard the catch with a static `renaming` flag and a check that `fullPath` equals `DataFileName`. In every other case it rethrows. For the failed line to survive, the catch has to write it after the header. There is one snag: when the header write itself is what failed, writing "the line" again would duplicate the header. So `CreateRecordDataCSV` will return the header line it wrote, and the catch writes `dataLine` only when it differs. The table writer rethrows instead of swallowing.

Once errors reach the caller, the main form has to handle them. Both places that write the data file will catch and stop saving: creating the file when the checkbox is ticked, and the per-reply write for commands 0x03/0x04. Stopping means unticking `checkBox1` and showing "保存数据失败：" plus the exception message, or the English text when `mark == 1`. The old-record branch builds its message up front and replaces it with "保存失败：…" on failure. `listCmd` is still reset, so the read finishes either way.

I'm not restructuring this more deeply, for example by returning a status from every writer instead of throwing. That would touch every caller of these static helpers. Rethrowing keeps the existing signatures apart from the header's return value. `renaming` is reset in a finally, so a later failure can move the file again. `errori` stays static and keeps growing, so the suffix is not always 1.

For tests, the old unit test called `SaveDataLineToCSV` on an unrelated held file and expected a header-only numbered file. That behaviour is exactly what goes away, so I'll rewrite it to drive the form:
- Open the port, tick save, and record the first file name.
- Hold the first file while a 0x03 reply arrives. Assert that the moved file holds header plus line, and the first file only its header.
- Parse the suffix from the moved name rather than assuming it, because `errori` carries over between tests.
- Hold both the moved file and the next numbered one, since the single retry targets number+1. Assert that the checkbox is unticked, exactly one box starts with "保存数据失败：", and the moved file is unchanged.

For alarms, the file name has second resolution. So I'll hold the OldAlarm names for now plus 0–2 seconds to cover a clock tick. Then I'll assert the "保存失败：" box and that only those three files exist. The table test gains a held-file case that must throw an `IOException`.

Alongside this, the XML loader moves `Load` inside its try. A malformed parameter file then shows the format message instead of throwing, and the parameter-window tests cover that. The other callers of these writers still need a look, to make sure none now lets a rethrown error escape unhandled.